The property-reading code in the model reader carries leftovers that do nothing, and they make the method hard to follow and trigger compiler warnings. There is an unused `wasResolved` result, an empty `_configs` list, and a configuration manager that is fetched and never read. The global property block also sits behind a `include_configs` flag that is always true. Please tidy this so the code reads clearly and builds without these warnings. What the methods return, and how they handle errors, must not change.

Right now the per-configuration reader calls `swCPM.Get4` and keeps its bool result in `wasResolved`, but the only values it uses afterwards are the out parameters, chiefly `resolvedVal`, which goes into `_p`. The method that builds the nested dictionary declares `_configs` and never fills it. It assigns `swConfigMgr` from `swModel.ConfigurationManager` and never reads it. It also casts the result of `GetConfigurationNames()` to `object[]` and then applies `as object[]` on top, which repeats the same conversion. After that, the "Global" block is wrapped in `if (include_configs)` with the flag hard-coded to true, so the branch always runs. It adds a nesting level and suggests a toggle that does not exist.

My plan is to discard the `Get4` return value while still calling it, because the out parameters are the real output. I will drop the unused locals, keep one explicit `(object[])` cast, and remove the constant flag so the global block becomes a plain `data != null` check. Another option would be to turn `include_configs` into a parameter. Nothing asks for that, though, and it would change the signature, so removing it is the cleaner choice. I also keep the `Get(tmp)` call whose value `v` goes unused. It still runs as before, and removing it is a separate decision.

Behaviour has to stay the same. The duplicate-key `Add` calls still throw inside the existing try blocks, and the comments about those cases stay. "Global" is still added before its properties are filled in, and a null `GetNames()` still skips the block. A test with a model that has several configurations plus global properties should give the same nested dictionary as before. A case with a configuration named "Global" should still return what was collected up to that point.